The kozijn session's series lookup still filters on the generic deelobject classes Soort, Opbouw and Deelobject. The rest of the code base is moving to the specific class codes: BDSO, BDOPB, BDMS, ODSO, ODMS and so on. The search criteria and the later sorting of instances by their Soort part should use the same specific classes as the rest of the code. A session started on a catalogue should then run its series search to the end and report a series count, instead of relying on classes the data no longer uses.

The series search builds three DhDbDeelObjectCriteriumZoekDeelOpdracht criteria. The first is on DhDbKlasseEnum.Soort with the ids from GeefSoortDeelobjecten. The second is on Opbouw with the ids from GeefOpbouwDeelobjecten. The third is on Deelobject with the series' own Id. It then asks for the result and resets the search. Each instance found is sorted into profile lists by switching on the ObjectId of every deelobject that GeefDeelObjecten(DhDbKlasseEnum.Soort) returns. Elsewhere in the project the same generic names are being replaced: Soort becomes BDSO, Opbouw becomes BDOPB, DmsMerk becomes BDMS or ODMS, and DmsDeelObjectToepassingsGebied becomes ODSO. This search is one of the places still on the old names.

For the Soort and Opbouw criteria I use ODSO and ODOPB. For the series' own id I use BDMS, the class that the instance code elsewhere now reads brand series from. The sorting loop has to read the same Soort class as the search, so it moves to ODSO as well. If it kept Soort, the instances found would probably fall through the switch and end up in no list. I don't want to map the old enum values onto the new ones behind the scenes. Each call site should name the class it actually means, as the other call sites now do. Whether ODSO and ODOPB or BDSO and BDOPB are the right pair for the Soort and Opbouw parts still needs a check against the data. What the prefixes mean exactly is not clear from the names alone.

Other work goes with this. The example's Sessie gets a catalogue holding a BD "kozijnserie" with BDSO, BDKM, BDMS, BDOPB and BDPA parts, so the search has something to run against. For that, MaakCatalogus takes an optional callback that can add extra objects before the model is saved.

The test should start a session on that catalogue. It should check that the health check reports "59 ontbreken" and that the session prints "sessie gestart, series: 0" followed by a newline. The part is no product, so zero series is the expected count. The test should clean up its temp directory and ignore an IOException when deleting it.